The test scene helper that builds a dinosaur attaches only one script, chosen as a generic type. Hit tests need a dinosaur that carries two scripts together, a behaviour script and its events script, often picked per test case as Type values in a theory. The helper should accept any set of scripts. Each script should see the dinosaur's own Animator, so that damage, health bars and death flags can be checked on one object. Existing generic callers must keep working unchanged.

Today Dino<T> creates the root with an Animator, an AudioSource, the BODY and HEAD boxes and the helper children. It then adds a single T, wires it with Engine.Wire(script, 3) and passes it to setup. The new hit tests pass pairs of types such as simple_RAPTOR_SG with events_raptor as Type values from InlineData, so a generic parameter cannot express them. I will add an overload that takes a Type[] and an Action<GameObject>. The generic version becomes a one-liner that forwards new[] { typeof(T) } and calls setup with root.GetComponent<T>(). Keeping the generic signature means existing tests need no edits.

The scripts' public Animator fields are a separate problem. Engine.Wire probably fills fields with fresh or generic objects. The tests read death bools like "die" or "die_two" from the root's Animator, so every script must share that one instance. For each added component I set every public field of type Animator to the root's animator and then call Engine.Wire as before. I still need to check whether Wire overwrites non-null fields. If it does, the assignment has to come after Wire. Setup runs once, after all scripts are added, so that it can reach any of them through the root. The tests should confirm that hits on a two-script dinosaur shrink the bar and finally set the death bool on the shared Animator.